In the titans war, when the big dragon dies, the minimap on the titans war panel should play the kill effect on the side of the camp whose player killed it. A small wild boss's death should play no effect. The existing minimap test only ever shows the small boss and checks that the big boss mark stays hidden, so none of this is covered. The test should cover the big dragon's mark, a small boss dying with no effect, and the big dragon dying with the right-hand effect for camp 2. It must also leave no dragon state behind for later tests.

Today TheTitansMinimapDrawsThePositionsOfTheWar sends one position update (139250) to the minimap shown with the camps. It holds the other camp's s3.Orm (pid 30001), the Blue Tower and a single small wild boss (pid 70001, typeId 330064301). It then asserts that SmallBoss under m_WildBossList is active and BigBoss is not. The monster-die handler is gaining a branch: when the dying monster's id equals TitansWarMgr's V_BigDragonID, it calls F_BigDragonDead with the killer. The minimap test is the natural place to check that path from end to end, because the minimap is what records the dragon's pid.

I'll add a second wild boss, pid 70002 with typeId 330064302, at its own position. The BigBoss assertion flips to active, which also shows the minimap has taken this entry as the big dragon. Then I deliver two ResMonsterDieMessage messages, both killed by 30001. The first is for the small boss, and m_RightKillDragonEff must stay inactive, so a wild boss that isn't the big dragon triggers nothing. The second is for 70002, and m_RightKillDragonEff must turn active while m_LeftKillDragonEff stays off. s3.Orm is camp 2, the right side, so this checks that the camp is taken from the killer and isn't a fixed side. I assert straight after each delivery with no Frames in between. That assumes the handler and the effect toggle run synchronously, which I should confirm when I run it. The message type probably needs the MU.Scence.Battle namespace imported.

Neither monster is in V_NearMonster in this test, so only the dragon branch matters here. The separate fight test covers the HP-to-zero and dead-view path.

V_BigDragonID lives on the TitansWarMgr singleton's model, so it outlasts this test. If I leave it at 70002, a later test that delivers a die message for that id could fire the effect by accident. So the finally block resets it to -1, before hiding the titans war panel and closing the main UI. That reset has to hold even if an assertion fails partway through. I'll also update the test's comment to describe the boss marks and the kill effect the test now checks.